The daily-task screen has no formulas for the text shown when a player selects a daily task or an activity box. Selecting one stops there. The info panel never shows what the task or box pays, and the rest of the screen's setup after the first selection never runs or gets tested. The screen should show each task's reward and each activity box's reward, and a box the player has already claimed should show its reward greyed out. It should also be possible to claim a box from that panel. Until then, players cannot see what a task or box gives.

The test class header says that CALC_DAILY_TASK_BONUS and CALC_DAILY_TASK_ACTIVITY exist in no file. Selecting a task or activity looks these formulas up, finds nothing, and stops, so the daily screen's texts go untested. I'm adding both to a partial of ScriptM, next to the other reward formulas. Each takes the id, the level, a done/enough flag and a fetched flag. A task pays money equal to gem_cost_config's daily_task<id> value times the level. A box pays gems equal to daily_activity<id>, with no level factor. A shared RewardText helper builds the label: the colour is [8e8e8e] when fetched and [ffc75a] otherwise, followed by RewardM.GetTargetName(type), then " x" and the amount. I read the amounts through COST.GetConfigValue with a default of 0 and keep them out of code, so the config rows stay the single source of the numbers.

Once the formulas exist, I can drop the header comment about them being missing. The new test opens DailyTaskUI at level 40 and checks that both task items are active. The first task's info text should be its description with progress 0/5, then the money reward x100, then its item line. Clicking the second task should show money x200.

The test then clicks the first activity box and expects the gem line x10. Pressing the panel's second button should send CMD_FETCH_DAILY_TASK_BONUS exactly once, with type "activity". After the server marks that box fetched, the text should turn grey within the wait. I wait with Program.RunUntil because the refresh may land a frame later. The x100, x200 and x10 figures only hold if the test config's daily_task and daily_activity rows give those values, which I still need to confirm.